On the request detail page, a failed status change shows no error message, so the user cannot tell it did not work. The currency list on that page is also empty even when currencies exist. Both should work as expected.

`FillAlerts` receives the alert kind (`intTipoAlert`) and the page action (`intTipoPP`, where 4 means the edit-status button). Today the status-change branch checks `intTipoAlert = 4`, the warning kind, instead of the action. So the status-change literal is built only for warnings. When the edit-status button produces an error alert, that branch is skipped and the error probably never reaches the status area. I will test `intTipoPP = 4` so that any alert kind from that button is rendered through `objFuntions.Alerts`.

When `Listar_Moneda(0)` returns rows, the success branch is empty, so `lstMonedaID` stays blank. I will clear the list and data-bind it, with `id` as the value and `Nombre` as the text. It is worth confirming those column names in the query. Clearing first avoids duplicate items if the list is filled more than once. Binding is simpler than adding items in a loop. The "N/A" fallback stays for an empty table.

Tests should load a detail page and check that the currency options appear in order. They should also post back the status button for a request whose status cannot change and assert that the error text appears.